The Debug ribbon page only offers "Test 1" and "Get selected objects". There is no quick way to try a schedule import from there. Add an "Import schedule test" item that asks which schedule to use and puts it on the sheet. Every row should use one shared style so the result is easy to check.

Today the Debug group on the ribbon links only bbiTest1 and bbiTesting_GetSelectedObjects. To exercise a schedule import, someone has to go through the normal import path. I'll add a bbiImportScheduleTest item to the AddLinks call with the caption "Import schedule test". It will probably reuse the existing schedule import logic rather than duplicate it. Putting it on the Debug page keeps it out of the user-facing pages. Its handler still needs to be wired up where the other debug handlers are built, and the button field declared alongside them.

The test should open MainForm and answer the picker with "Wall Schedule". It then clicks bbiImportScheduleTest and fetches the sheet's Table from the store. It should pin two things. The first is that a row lands where expected: row 3, column 1 reads "W1|Generic 150|F90". The second is that both OddRowStyle and EvenRowStyle on the table's FormatOptions are named "AddToAlternateRowStyle". That shows the import applies one style to every row instead of alternating.